The lottery panel is hard to read because several names say nothing about their purpose. The spin tween is held in a one-letter field, and the lights coroutine and the content toggle take flags called `result`, `result1`, `result2`, `result3`, so a reader has to open each method body to learn what they control. These should get descriptive names that match what they do, with no change in behaviour. The same goes for misspelled names in the related red-packet panels.

In the lottery panel, the field `t` holds the DORotate tween that spins `m_LotteryObj`, and an OnComplete callback is attached to it. `OnPlayLightsAnimator(bool result)` branches on that flag to turn the lights on or off. `DisplayContent(bool result1, bool result2, bool result3)` passes the three flags in order to `m_FreeContent`, `m_VideoContent` and `m_NullContent`. I'll rename them to `spinTween`, `turnOn`, and `showFree`/`showVideo`/`showNull`. A single-letter `t` is also easy to shadow or confuse in lambdas. The parameters keep their positions and types, so existing callers such as `StartCoroutine(OnPlayLightsAnimator(false))` and the `DisplayContent` calls keep compiling unchanged. Only the `t` field and the renamed parameters need their references updated, all inside this class. It is private in a MonoBehaviour, so no serialized data is affected.

This is part of a wider naming cleanup. Other files rename `InitGenarateRedPacket`, `JudegIsCompleteTask`, `GetToadyInfor`, `RewardCount_Toady`/`RewardCount_ToadyKey` and `G_TartgetMoneyIndex`, and `DisplayButton` gets the same flag-naming treatment. Renaming members of `GlobalVariableInfor` means its definition and every use have to change together. I still need to check whether any of those renames alter the text of a PlayerPrefs key rather than just an identifier. If one does, saved progress would be lost, so that is the one point a test should pin down: the key strings stay the same. Beyond that, the build compiling and the wheel spinning and lighting as before is enough.